Each conveyor belt currently lives in its own cargo path, and every point of that path sits on the belt's own position. A line of belts is therefore a chain of one-belt paths that hand items from one to the next. Belts joined end to end should instead share one continuous path. Its points should run along the belts toward the belt each one feeds, so items travel smoothly down the line. Removing a belt from the middle of a line must leave the belts before it and after it working as separate lines, with their cargo and side inputs intact.

Today `NewBelt` allocates a fresh `CargoPath` inline, fills all `kBeltLength` points with the entity's position and rotation, and gives the belt a segment from 0 with pivot `kBeltPivot`. `LinkOutput` only ever connects one path's output to another path, at index 4 for a back input or at the output belt's segment index plus pivot offset for a side input. Removing a belt assumes the belt owns its whole path. It clears the cargo, frees the path, and recycles its id. With one path per belt, a straight line is a long chain of hand-offs, and the points carry no sense of direction along the belt.

I want three things. A belt's own points should step along its forward vector around the pivot, so a lone belt already has real length. When a belt is linked straight into the back input of its output belt, the two paths should become one. When a belt in the middle of a merged path is removed, the path should be cut. Allocating and freeing paths now happens in several places, so I'll pull the recycle-cursor logic out of `NewBelt` into small `NewPath` and `FreePath` helpers rather than copying it.

For the merge, I only concatenate when it is clearly valid. The two paths must differ and neither may be closed. The belt must sit at the very end of its path, and the output belt must start its path at index 0. Otherwise the join is refused and `LinkOutput` falls back to the old path-to-path link. Before concatenating, I re-lay the belt's points as a lerp from its entity position toward the output belt's entity position, so the seam has no gap. After `PathConcat`, every belt of the absorbed path is moved with `ManagePathConcat` at the old length as offset and re-rendered. Every input path that fed the absorbed path gets its output index shifted by that length. Whatever path the absorbed one fed must now list the merged path as an input instead. Then the absorbed path is freed. I also need an early exit in `LinkOutput`: if the output belt is already the next segment of the same path, only `outputId` is set. Otherwise re-linking inside a merged path would treat it as a self-loop.

Removal splits the path first, and only if the path is not closed and the belt is not its last segment. The tail from the end of the removed segment is copied into a new path. Belts past the cut move over through `ManagePathSplit`. Input paths whose output index lies at or beyond the cut move too, with the index reduced by the cut. The tail registers itself with its own output path. After the existing neighbour-disconnect loop, which is unchanged, the head is handled. If the removed belt started at index 0, the head is freed as before. Otherwise it is truncated to the belt's start and the belt's relation is dropped. Whether the truncated head's output link is reset properly by that loop still needs a look.

Longer belt geometry probably means items take longer to cross a line. The existing test that waits for an item to get from `belts[0]` to `belts[2]` will likely need more frames than it waits today.

Tests should pin down several cases. Building three belts in a row yields a single shared path. An item inserted at the head reaches the rear of the last belt. Removing the middle belt leaves two paths, and the items on the far side stay put. Removing the first belt of a line frees nothing downstream, and a side input joined past the cut ends up feeding the tail path at the correct index.